Scripts fail in a few ordinary situations. `if (%z)` is taken as true even when %z is 0 or was never set. A line that expands to nothing, such as an unset variable on its own, throws instead of being skipped. A script whose last section is never closed loads without complaint. Alias and event calls, and timer removal, can also break when scripts or timers change at the same moment. Bare conditions should follow the documented truth rules, empty lines should be ignored, unfinished scripts should be rejected, and these lookups should hold up under concurrent use.

The bare-value branch at the end of the condition evaluator trims the text and tests it as it stands. It never substitutes identifiers, so `%z` reaches the test as the literal string "%z", which is non-empty and therefore true. The test is also wrong for numbers. It reads `(TryParse && x > 0) || (st != "" && st != "$false")`, and the second half is true for any non-empty text, so "0" counts as true. I will run the trimmed text through ParseString with the same identifier dictionaries first. If the result parses as a number, it is true when it is not zero; otherwise it is true when it is neither empty nor "$false". That makes 0, an unset variable and $false all false. Negative numbers stay true, as they were before.

In ExecuteCommands, each line is substituted and then split on spaces with RemoveEmptyEntries before `words[0]` is read. A line that expands to nothing leaves the array empty, and the index throws. Skipping such a line right after the split is the smallest fix, and it matches how blank lines should behave. For the last section of a script, the parser only stores a section when it reaches the closing brace. A section still open when the text runs out is simply lost, yet the load reports success. I will check CurrentSectionType after the loop and return ScriptStatus.InvalidDefinition before the new dictionaries replace the old ones, so a bad file does not replace the definitions that are already loaded. I am also dropping the reset of is_global after each alias is stored. I believe the flag is set where the section header is read, which would make the reset wrong or redundant, but I still need to confirm that.

The locking has several small holes. GetEvent takes the lock on aliases while it reads events. CallAlias and CallEvent check ContainsKey under a lock, then index the dictionary again after releasing it. A reload swaps in new dictionaries, so a key can vanish between the check and the read. Using TryGetValue inside the lock and keeping the object it returns closes that gap, and it does so without holding the lock while the commands run, which could re-enter the same script. removeTimer is probably called from the timer's own thread when its repeats run out, so it needs the timers lock too. The script file reader should sit in a using block so the file is closed even when the read throws.

The manager class has the same pattern, looking up scripts[name] outside any lock. It should skip a script that has been unloaded, and the timer's Tick should guard its callbacks. Those fixes belong with this one.

Tests should pin down the behaviour users see. `if (%z)` with %z set to 0 and `if (%none)` should both stay silent, while `%z == 0` still fires. A line holding only an unset variable should be skipped, with the line after it still running. Identifiers passed to an event should override the shared ones.